New players have no guidance on the controls when they start their first mission. On a fresh save, Mission 1 should first show an aim prompt ("Drag to aim") that clears after a drag on the pad. Then it should show a shoot prompt ("Hold to shoot") that clears after held fire. Only after both does the mission objective dialog appear. This is "Job 9".

Today, clicking Mission1Button on a fresh save probably goes straight into the mission, and the objective appears in DialogPanel with no teaching step first. I want the tutorial to gate that objective. When the mission starts, AimTutorial is visible. A real drag on the pad, meaning a touch at one point, then a move, then release, hides it and shows ShootTutorial. Holding fire through GameUIManager's OnShootDown, keeping it held for some time, then OnShootUp should hide the whole TutorialPanel. After that the objective text "Mission 1: kill 5 enemies." shows in DialogPanel. The tutorial should probably run only on a fresh save, so the saved state has to record that it is done and skip it on later sessions. That part still needs a look in the save code.

The test should pin down the full sequence. It should cover which panel is shown after each input, that the drag has advanced the tutorial after release, and that the dialog appears once TutorialPanel is hidden. Other files change too, probably the UI manager, the input handling and the save data. I also have to check that the dialog no longer shows before the tutorial is finished.